GetFullName is harder to read than it should be. The result variable has an unclear name, Backval. The directory lookup also goes through several one-use temporaries. Tidy the method so its intent is obvious at a glance, while callers still get the same string in every case.

GetFullName splits strLogin into a machine part and a user part, then opens a WinNT DirectoryEntry for that user. It reads the "FullName" property through a chain of locals: objADAM, objCollection and obVal. It stores the text in Backval. If anything throws, it stores the exception message in Backval instead, so the caller always gets a string. The logic is fine. The trouble is the naming and the ceremony around one property read. I plan to rename Backval to fullName, build the entry as userEntry, and read Properties["FullName"].Value.ToString() in one expression. The try/catch and the return stay as they are.

The behaviour has to stay identical, including the edge cases. If the property value is null, ToString still throws inside the try, and the catch still returns ex.Message, as before. The login parsing above the try is left alone. The method signature does not change, so no callers need to change. A test should check two things. A resolvable account should still return its full name. An unreachable machine or unknown user should still return the exception message rather than throwing.